The inpatient module's code, 1001114, is written out as a bare number in several places: the module registration at startup and every service constructor that opens a Postgres session. If it ever changes, or one copy is mistyped, sessions and registration silently disagree. The code should live in one place and every use should refer to it. Along the way, the misleadingly underscored constructor parameter name should be cleaned up.

Today the OrderBaseSvc-style constructor in this file calls _context.PostgreDbSetSession with the literal 1001114 as the module code. StoreBaseSvc and KullaniciBaseSvc do the same, and Program sets options.Code = 1001114 when it registers the module. These copies must stay identical, and nothing enforces that. I'll point all of them at a single inpatientConstants.ModuleCode in the LanroNix.Inpatient.Api.Constants namespace, which means adding that using to each file. I'm keeping the constant's value the same, so the session code and the registered code stay the same. I'm not reading the code from the module options at runtime, because that would mean threading options into every base service for no gain.

In this constructor the parameter is named _pConstantsSvc, which looks like the field and makes this._pConstantsSvc = _pConstantsSvc easy to misread. I'll rename it to pConstantsSvc. The derived constructors that forward it through base(...) and this(...) need the same rename, so the names stay consistent across the constructor chain. Behaviour shouldn't change. A test could probably check that the session is opened with the same code the module registers.